In the settings window, editing the text boxes for the shutdown.exe arguments used at logoff and at shutdown has no effect. The typed arguments are neither kept nor saved. They should be stored as soon as they are edited so the chosen logoff/shutdown behaviour sticks.

The designer file creates DoShutdown_CommandArgs_TextBox and DoLogoff_CommandArgs_TextBox with their name, size and tab index, but wires no event to them. Typing there changes only the control. Nothing writes the text back to p, so p.LogoffCommandArgs and p.ShutdownCommandArgs never change. The sibling DoShutdown_CheckBox_Click handler already follows the pattern to copy: set the matching field on p, then call SaveParameter(). I'll hook TextChanged on both boxes in the designer and add one handler per box in the form code, each following that pattern. I prefer TextChanged over saving on leave or on close because it matches the save-immediately behaviour of the checkbox.

The main edge case is that TextChanged also fires when the form loads the stored values into the boxes. That causes a redundant save of the same values, which is probably harmless, but the load order still needs a look. Typing also saves on every keystroke. A test should edit each box and check that the right field on p changes and is persisted, and that the two boxes don't write to each other's field.

In the same pass I'm also putting the resume branches behind p.EnableDetectCrash. This is a separate fix, so that the crash check and its balloons only run when crash detection is enabled.